Several UI and battle scripts use local names that do not describe what they hold. Examples are a one-letter `D` for the battle event payload, `Lottery` for a deck, and `IsCan` for a locked-card check. These locals should get descriptive names so the code is easier to read and maintain, with behaviour left unchanged.

In this method the battle state is reset by clearing Pause and GameEnd and hiding the pause UI. Then an EvenData for Enum_BattleEven.BaseHP is built, its _Carp is set to 1, and it is sent on the BattleEven channel. The local that holds this payload is named `D`, which says nothing about it. I'll rename it `evenData` to follow the type's own spelling, not "eventData". That keeps it easy to match against EvenData and Enum_EvenKey.

It's a pure rename of a method-local variable, so nothing outside the method can refer to it. The constructor arguments, the _Carp value and the message key all stay exactly as they are. The same kind of cleanup goes through other scripts, for example `showId` to `showQueue` and `MzSkilOpen` to `MzSkillOpen`. Those are fields, so I should check the rest of each file for every use. No behaviour test is needed beyond making sure the project still compiles and that the BaseHP event still fires when a battle starts.